Generate Deposition Chart can only talk to the MiviBex database through OLE DB. If the configured MiviBex connection string is meant for another ADO.NET provider, the command cannot open its connection. It should work with whatever database the connection string points to, the same way Batch Deposition and the group dialog do.

There are also problems when the command runs against a stricter provider or runs more than once in a session. Data readers are left open while later queries run on the same connection. Source groups from an earlier run are still there on the next run. Group totals can fail to find a source's group.

Today the class holds an OleDbConnection, builds it with New OleDbConnection from the MiviBex ConnectionString, and creates every query with New OleDbCommand. It reads results through OleDbDataReader. GetBoundaryRange also takes an OleDbConnection. That ties the whole chart to OLE DB, even though the connection string is configuration. The other deposition classes are moving to provider-neutral DbConnection, DbCommand and DbDataReader, with objects made through ApConfigIXDEZO. This class should do the same so that one connection string serves all of them.

I could call DbProviderFactories here directly. That would copy the provider choice into yet another class. Instead I want the field, locals and GetBoundaryRange's parameter typed as the System.Data.Common base types. Connections and commands will be made through ApConfigIXDEZO.NewConnection and NewCommand, which BatchDeposition also uses. The fallback path that reopens the connection after prompting must use the same factory, or it would slip back to OLE DB. Every CommandTimeout = 0 stays, because DbCommand exposes it. In GetBoundaryRange, the New OleDbCommand made up front is thrown away before use, so cmd1 can just be declared.

The bigger behavioural issue is open readers. The intersect-table check calls ExecuteReader only to prove the table exists, then never closes the reader. The source, boundary, group, group-source, boundary-ID, total-deposition, selected-boundary and model-boundary reads all leave their loops and then issue the next command on the same m_connection with the reader still open. OLE DB against the current database probably tolerates this. Many other providers refuse a new command while a reader is pending on the connection. So each reader gets closed right after its loop, and the existence check closes its reader at once. In the group loop, sReader is closed before its list goes into m_groupSourceIDRef.

m_groupSourceIDRef is filled with Add keyed by group ID. It is not cleared with the other lists, so a second run in the same session throws on the duplicate key. The surrounding Catch swallows that, and the stale lists from the earlier run stay in place. I clear it next to m_groupValueList and m_groupDescList.

In the total-deposition loop, groupNameHashTable is looked up with the raw cellValue. A few lines later, groupSourceIDHashTable is looked up with CStr(groupID), and the comment says the table is keyed by source id. The raw value comes from the reader as a boxed number, probably not the string key the table holds. A Hashtable does not match a boxed Long to its string form, so sources in a group could fall through as ungrouped. I pass CStr(cellValue) for both lookups.

A test should cover several cases. It should run the chart against a non-OLE-DB connection string and confirm that the chart and DepositionMap are produced. It should run the chart twice in one session with groups defined and check that the second run's group-to-source mapping matches the current GroupIDRef rows. It should check that a grouped source's deposition is added to its group's slice and not listed on its own. It should confirm that the "run Intersect Study Area first" message still appears when the intersect table is missing. Finally, it should check that GetBoundaryRange still returns the min and max over numeric sums when several model boundaries exist.